The test suite still calls the native library helpers through short, meaningless names such as `dew`, `dtw` and `dfb`. A reader of the editing tests cannot tell what a call fetches or converts without looking it up. These routines now have descriptive names on `Module1`, and the tests should use them. That covers getting a track point by index from a trail, converting geographic coordinates to UTM, and finding the highest trail number in the library. The tests must assert exactly the same things as before. The point is readability, not new behaviour.

The editing tests reach into the native layer through `Module1`. Three calls there still use opaque names. `dew(lib, ruta, i)` returns a `_TRACKPOINT*` by position within a trail. `dtw(&utm, lat, lon, &x, &y, &huso, false)` fills UTM coordinates from a point's geographic fields. `dfb(lib)` returns the largest trail number. The tests around them use already readable helpers like `IniciarGeoUTM` and `SendMessageW`, so the cryptic calls stand out. They make assertions such as "the third track point exists" harder to read than they should be.

These entry points now carry descriptive names: `DameTrackPoint`, `GeograficasAUTM` and `MaximoNumeroRuta`. The other test files are being updated at the same time. The library tests use `Ultimo`, `BorrarNodo`, `CopiarWayPoints`, `DameWayPoint` and `InsertarWayPoint`. The profile and table tests use `DameRuta`, `AbrirCerrarPerfil`, `OnInitMenuPopup`, `LlenarTabla` and the `Seleccionar*` family. This file needs the same treatment so the suite compiles against the renamed members.

I am only substituting names. Argument order, the raw offsets (+48 for elevation, +32/+40 for longitude and latitude, +8/+16 for UTM x and y, +180), and the expected values stay exactly as they are. It would be tempting to also swap those pointer-offset reads for typed fields while I'm here. Doing so would mix two kinds of change and make it harder to trust that the assertions are unchanged, so I leave the offsets alone.

There are no real edge cases in a rename. What I need to check is coverage: every old-name call in this file has to be updated. That means both `dew` uses in the split-trail test, the `dew` in the drag test, the `dtw` call, and the `dfb` assertion that expects 2 after deletion. Any other still-unconverted call sites elsewhere in the project need a look too. The existing tests pin the behaviour down already. If they pass unchanged after the rename, the renamed members map to the same routines.